The item choose panel still drives its left list (usable items) and right list (items to use) through the old ScrollBarPanel. Other windows, such as the equip set, ranking and avatar recycle windows, are moving to the lambda-based scroll panel. This panel should move too, so that bar clicks, selection and bar management work the same way everywhere and the old component can eventually be retired.

ItemChoosePanel holds two serialized ScrollBarPanel fields, m_LeftScrollPanel and m_RightScrollPanel. ClickBarFunc takes the list that was clicked as a ScrollBarPanel. It then works out which list the item moves to by comparing that list against m_LeftScrollPanel, so a click on the left targets the right list and a click on the right targets the left. ScrollBarPanel_lambda now has its own OnChildClick, which ignores taps while animating and handles selection, plus bar helpers such as AddDefBar, FindBar, GetAllBarDataArray and ScrollReset(bool). So the retype should be mostly mechanical: both fields, the ClickBarFunc parameter and the local now_listbox become ScrollBarPanel_lambda. The identity comparison stays as it is.

The risk sits outside the C# code. The serialized references in the prefab or scene need to point at ScrollBarPanel_lambda components, or the fields will come up null. I still need to check that every method this file calls on the panels exists on the lambda class with the same signature, and that the click wiring still reaches ClickBarFunc. A test should click a bar in each list and confirm the item moves to the opposite list. It should also confirm that clicks during scroll animation are ignored.